The topology tree-node code uses inconsistent and sometimes misleading local names. There are snake_case lambda parameters (treelist_id, treelist_owner), a lower-case run-together newcluster, a vague tdata held as Object instead of object, a physical channel stored in a variable called cluster, and a misspelled physicalChanel. This makes the drag-and-drop and folder-building code harder to read and review. The names should follow the usual C# camelCase conventions and say what they hold. Behaviour must stay exactly the same.

The topology node builds its Clusters and ECUs folders with TreeList.AppendNode. It passes a factory lambda whose parameters are named treelist_id and treelist_owner, and those go straight into the CollectionParentTreeNode constructor. The three add-cluster handlers (AddCanCluster, AddLinCluster, AddFlexRayCluster) each hold the result of Entity.AddNewCluster in a local named newcluster and pass it to clusters.SelectAndEditChild. The drag-over and drop handlers read the "CF_Entity" payload into a local called tdata. In the drag-over handler it is typed with the framework alias Object, and in the drop handler with object. Both handlers then test it against EcuInstanceValue and CommunicationClusterValue.

Nothing here is wrong at runtime, but it reads badly. The snake_case parameters clash with the camelCase used everywhere else. newcluster hides the word boundary. tdata says nothing, and the two handlers spell its type differently for no reason. The same pattern shows up in sibling files. In one, a PhysicalChannelValue sits in a variable named cluster next to a testOwner that is really the item's old owner. In another, physicalChanel is misspelled twelve times. Those names tempt a reader to misread what is being moved where, so I fix them together as one naming pass.

I am keeping this a pure rename and not restructuring anything. The drag handlers could be tightened by replacing each is test plus cast with a pattern-matching declaration. That would change the shape of the branches, though, and it mixes a style refactor into what should be trivially reviewable. So I leave the is/cast pairs as they are and only rename the variable to data. I use the object keyword consistently in both handlers. The lambda bodies, the Func signatures, the order of assigning CollectionParentTreeNode before SourceCollection, and the effect selection all remain as they are. The comments that explain that ordering and the ECU gating stay untouched.

The renames carry a few compile-time risks. Lambda parameter names must not collide with a local of the same name in the enclosing method, and depending on the language version that is an error. So I check that nothing named treelistId or treelistOwner already exists in those setter bodies. For data, I need to look at whether the class or a base class has a field or property called data. A local would silently shadow it inside those handlers. Even if harmless, a reader might assume the member is meant, and I would rather know before choosing the name. newCluster is local to each small handler, so there is no overlap. I rename each usage site inside the if/else-if chains so no stale reference to tdata remains.

The other tree-node files get the same treatment. The port folder lambdas switch to treelistId and treelistOwner. The channel move lambda uses channel and oldOwner. The frame, IPdu and ISignal triggering move lambdas use physicalChannel. In each case the call arguments keep their order and meaning. The Check… call still precedes the Move… call, and the appended index is still the collection's Count.

Since behaviour is meant to be identical, no new test is needed to pin down new logic. What matters is that the solution builds cleanly without new warnings. It is also worth confirming that existing tests around tree construction, cluster creation and drag-and-drop still pass. If there is coverage of dropping an ECU or cluster onto the topology node, it should still see Move for foreign entities and the non-move effect for ones already owned, as before.